Some money rules accept wrong entries. In the fund deposit/withdrawal form, a typed minus sign can flip the sign that the chosen transaction type should set. A member withdrawal that is larger than the fund's balance but still within the member's own account should get a warning and be saved, not refused. In the bank transfer form, picking a different source bank must recheck the balance against that bank, not the first one picked. These rules need to hold and be covered by tests. The tests should also not depend on how balances are formatted with thousand separators.

The member deposit/withdrawal form, variz_bardasht, opens from main2 with ShowDialog. The first money test drives it from a WinForms timer: the timer ticks once, stops itself, runs the steps against the open form, saves any exception and closes the form in a Finally. Only after the dialog returns does the test rethrow and assert, and it disposes the form at the very end. I need that same setup in a new test. Copying it again would spread the timer, the error capture and the close/dispose bookkeeping across tests, so I'm moving it into a small shared helper. The helper takes the steps as a lambda over the form, closes the dialog in the Finally, disposes it once ShowDialog returns and then rethrows. The first test becomes just its steps and its assertions.

The rules I want to pin down come first. The fund form, variz_bardasht_sandogh, takes the sign from Combo_noe_tarakonesh. If "-40000" is typed as a deposit it should still be stored as +40000. "-10000" typed as a withdrawal should be stored as -10000, not doubled or flipped. The test enters both and expects the two rows on account 19900098000. If the current save code trusts the typed text, it has to take the absolute value before applying the type's sign. That fix is in the form code, which I still need to read.

Member withdrawals have two checks. From the first test, a withdrawal above the fund gives the "مبلغ بیشتر از موجودی صندوق میباشد" message. A withdrawal above the account's own balance gives BishAzMande and is not saved. The new test seeds a 450,000 loan payment so that the fund is low. It then withdraws 400,000 from 10000100001 and expects the fund warning as the first message and the row saved. The fund check should only warn. Only the account check should block the save. The form logic needs to order and separate the two checks that way.

For bank_transfer, the test picks source bank 1 and then picks source bank 2 again. It picks bank 1 as the destination, ticks CheckBox1 and asks for 100,000. lbl_mande should read "0" for the re-picked source. The only message should be the "balance exceeded" one, and no rows should be written. The likely cause is that the balance is loaded or cached on the first pick and not refreshed. I'll check how bank_search hands the id back and make the balance follow the latest pick.

The profit test now seeds a 100,000 withdrawal on 20000100001 before sharing. The expected shares of 62,500 and 37,500 stay the same, which probably means that account no longer counts as a positive balance. The fund should end at 700,000 instead of 800,000. Because the seeded row is now the third new row, NewRows(3) is what I compare, so the setup row is skipped. This covers the "positive balances only" part of the test's name with an account that has something to exclude.

Finally, the lbl_mande assertions compare the text with commas removed. The tests are about amounts, not about how separators are rendered. Separator formatting can depend on culture or on a formatting change in the label code, and the tests shouldn't fail on either. Each new test should pin the exact stored rows, the message order in Ui.Said and, for the transfer, that nothing is written at all.